On a Windows machine where the simulator's SimReg registry value has never been set, starting the EReg server does not work. The server waits for the simulator's log line in a file whose location comes from that empty value, not from the simulator folder beside the program. If the registry key itself is missing, the value is never written at all. Setup also moves on before the elevated helper has finished writing it. A first run on a fresh machine should write the value, and it should watch the log in the same folder it has just registered.

The parameterless ERegServer constructor builds its LogFileWaitStrategy from SimregLogFilename() before SetupSimreg runs, and that filename probably comes from SimregResourcesDir(). On Windows, SimregResourcesDir returns whatever Registry.GetValue gives for the SimReg value. That is "" when the value is absent and null when the key is absent, so on a first run the log path is empty or missing. SetupWindowsRegistry has a related gap. It compares the result to string.Empty, so a null from a missing key counts as "already set" and CopyAdmin is never asked to write it. CopyAdmin also starts copyadmin.exe through the runas verb and returns at once, so the work after it can run before the registry value exists.

I'll make SimregResourcesDir fall back to the Resources/EReg/Simreg folder beside the executing assembly, the path non-Windows already uses, whenever the registry value is null or empty. That folder is also the one SetupWindowsRegistry then writes, so the path chosen at construction stays correct after setup. I prefer this to moving the wait strategy's construction after setup, because the constructor chain hands the strategy to the other constructor and reordering that is more disruptive. The check in SetupWindowsRegistry becomes string.IsNullOrEmpty, so a missing key and a missing value are treated the same. CopyAdmin waits for the helper to exit. Process.Start can return null under UseShellExecute, so the wait must tolerate that. A helper that never exits would now block setup, which is a trade-off I accept. The doc comments on the constructor and CopyAdmin need rewording to match.

A test should check three things. With the SimReg value absent, and with the key absent, SimregResourcesDir returns the folder beside the program. SetupWindowsRegistry requests the write in both cases. An existing simulator path is left untouched.